On the directory-mapping form, saving a match between a hospital item and a medical-insurance center item can crash or quietly save the wrong record. If no hospital directory has been queried, so no hospital row is selected, the save and the second hospital-only action throw instead of telling the user what to do. Also, if either grid has been sorted by clicking a column header, the saved MapID, ID and medInsuDirectoryID can come from a different item than the one the user picked. Show a prompt when nothing is selected, and always save the record the user actually selected.

Both handlers read dgvHISDirectory.CurrentRow.Index without checking it. When the hospital grid is empty or unqueried, CurrentRow is null and the handler throws. The center grid already has a null check on CurrentRow, so the hospital grid simply lacks the same guard. I'll add the same kind of guard at the top of both handlers. It shows "请查询医院目录" and returns before any param fields are built.

The subtler bug is the indexing. The code takes num, a grid row index, and uses it directly on the bound DataTable: dataTable.Rows[num]["MapID"], dataTable.Rows[num]["ID"] and dataTable2.Rows[num2]["medInsuDirectoryID"]. Meanwhile HISCode and HISName come from dgvHISDirectory.Rows[num].Cells, so those two are already read through the grid's visual order. Once a user sorts a column, grid row order and table row order no longer match. The request would then mix the displayed code and name with keys from some other row, which is worse than a plain crash.

I could map the index through the DataView, or keep the current index approach and turn off sorting. Reading the row's DataBoundItem is the most direct fix. When a grid is bound to a DataTable, each row's DataBoundItem is a DataRowView, so casting and indexing by column name gives the record behind that visual row whatever the sort or filter. Disabling sorting would take away a feature users probably rely on. The local dataTable variables may become unused after this, but I'll leave them unless the compiler complains. The cast assumes the DataSource stays a DataTable (or a DataView). If some other path binds a list instead, the cast would fail, so that binding is worth a look.

A test should sort both grids to a non-default order, select a row in each, and check that ID, ChargeItemDr and DiretoryDr match the selected rows' MapID, ID and medInsuDirectoryID, agreeing with HISCode and HISName. A second test should trigger each handler with the hospital grid empty and check that the prompt appears and nothing is sent.